The borehole completions view model no longer lines up with the domain model API. Inflows on a borehole are no longer only perforations. The perforation model item type has a different name. Domain objects are now deleted through the facade accessor instead of their own Delete method. Trajectory measurements are read from a static WellTrajectory helper. Today the perforations grid, adding and deleting perforations, and setting the geometry type from trajectory deviation all need to work against the updated model. Otherwise the well completions screen breaks or lists inflows that are not perforations.

The view model treats every item from DataSource.GetInflows() as a Perforation and wraps each one in a PerforationViewModel. Adding a row asks the presentation service to create a downhole item of type ModelItemType.PerforationDisk and then resolves it as a Perforation. Deleting a single row calls obj.Data.Delete() inside a transaction. Deleting several selected rows calls target.Delete() on each one whose Data is not null. SetGeometryType reads measurements through an instance method on the trajectory. The domain model has moved on from each of these shapes, so the file has to follow.

For the inflows, filtering with OfType<Perforation>() is the least invasive choice. Only real perforations go into the grid, and the ViewModelGridItem<Perforation> typing stays as it is. A cast would throw as soon as any other inflow kind exists. Building a general inflow grid would be a much larger change than this screen needs. For creation, ModelItemType.Perforation matches the type that FacadeAccessor.Resolve<Perforation> then expects. If it does not match, the resolve would probably fail or return the wrong object.

Deletion goes through FacadeAccessor.Delete in both the single and the bulk path. I keep the existing transaction.Lock calls and the commit order. The pending-id handling around the single delete relies on being set after the delete and cleared after commit, so that DownholeEquipment_CollectionChanged skips its own removal notice. The swap leaves that ordering alone. The same kinds of updates appear elsewhere in the Well views: FacadeAccessor.Delete for equipment and measurements, the new TubingConfigType, SetValue with nameof, and GeoSurveys. So this file is one part of a coordinated migration. For the geometry type, the call becomes the static WellTrajectory.GetSortedTrajectoryMeasurements with the borehole's trajectory. The rest of the angle computation stays as it is.

Tests should cover a few things. The perforations grid should show only Perforation inflows when other inflow types are present. Adding a row should create and resolve a perforation, and its view model should be built. Single and multi-row deletes should remove the objects through the facade without a double removal notice. The deviation angle for a given top depth should still produce the same geometry type.